The hazardous/non-hazardous connection sub-type mapping compares against bare numbers (200 and 250) to decide which range a value is in. Those boundaries are already defined as shared model constants, so the mapping should use them. That way the ranges cannot silently drift apart if the enum layout changes.

Both GetEquivalentNonHazardousConnection and GetEquivalentHazardousConnection first return the value unchanged when it is below 200, treating it as outside the connection sub-type range. They then check whether it is at or above 250, the hazardous block. The non-hazardous mapper subtracts DIFFERENCE in that case, and the hazardous mapper returns the value as is. The boundaries are hard-coded literals, while GlobalModelConstants already carries EnumConnectionSubTypeMin and EnumConnectionSubTypeHazardous for the same purpose. If someone moves the enum ranges, these methods would quietly misclassify values.

I'll replace the literals with those constants and keep the same comparison operators, strict less-than for the minimum and greater-or-equal for the hazardous start. Behaviour then stays identical as long as the constants really equal 200 and 250, and I still need to confirm that. DIFFERENCE probably should equal the hazardous start minus the minimum, which is worth checking too. A test should pin the boundaries: values just below the minimum, exactly at the minimum, just below the hazardous start and exactly at it, mapped in both directions.